When the estimate search is run with the delete flag on, it returns deleted and live estimates mixed together. Every other list in the program shows either deleted estimates or live ones, never both. The delete-flag search should return only estimates whose delete flag matches the one given.

The "X" case in the condition builder only adds a filter when the flag is False, and that filter is `expr = 0 OR expr Is Null`. When the flag is True, it adds nothing. So asking for deleted estimates returns everything in range. That is why the test with `bolDelFlg` True gets both R4-1 and R4-2. Removing the False branch would not fix this. The True side needs its own equality check. I will always add `expr = p` and bind CBool(args(n)) through ctl.AttachParameter, the same way the other kinds use parameters.

One edge case needs a look. The old False branch also counted a Null delete flag as live. A plain equality drops rows where the flag is Null. I should check whether the column can be Null or always has a default. The header comment for X needs rewording too. The test should expect {"R4-1"} alone for True and still {"R4-2"} when the flag is left out. That second check confirms the caller still supplies False by default.